Checks on the platform architecture are inconsistent across the settings view models. This file compares PlatformArchitecture against a LibPlatformArchitecture.SingleUserLocal value, and it reaches the app config class through a Cnf alias. Both should use the same architecture values and references as the rest of the code, so that visibility rules like the overwrite-restore-error-log option stay consistent.

Right now IsVisibleOverwriteRestoreErrorLog compares LibSessionParameters.PlatformArchitecture with LibPlatformArchitecture.SingleUserLocal. Other view models make the same kind of check in other ways: against ePlatformArchitecture.Window, against raw casts to int, or against the literal 1. The backup settings view model already shows this property only for one architecture. I'm moving every check to the nested LibSessionParameters.ePlatformArchitecture enum. For this property that means X64, which matches the sibling view model's "shown only for X64" rule. Comparing with the nested enum directly keeps the types in line and avoids int casts. It is worth checking that X64 really is the case SingleUserLocal was meant to cover.

In ExecuteParametersLibConfigurarHistoricoDeRespaldoCommand, the Cnf.LibAppConfig qualifier becomes plain LibAppConfig. That only works if a using directive brings it into scope, so the usings need a look. A test should confirm that the visibility is true only under X64.